The manipulation panel in the object-interaction window shows its choices without their labels. The constraint configurations and the localized toggle options for reference space, bounds type, reference position, lock axes, snapping mode and snapping reference never point at the "Manipulation" string table. Their localized subclasses need a string to display, so the panel's toggles come up empty or fail when they try to localize. The lock-axes options also lack the option that locks every axis at once. Each constraint and each localized option should show its entry from the manipulation strings, and locking all axes should be offered.

Right now the configuration builder creates one `LocalizedManipulationConstraintConfiguration` per constraint name and gives it a name and a `SystemType`, and nothing more. `Localized<T, TValue>` is an expression-bodied helper. It passes the ARES `Localized…Option` script type, with the `MultipleObjectBehavior` name fixed up, to `Options`, and returns that list unchanged. None of these assets gets a value in its serialized `LocalizedString` field. The GUI configurations cast these options to the localized subclasses, so they probably expect that field to be set. With it empty, the labels in the manipulation panel have nothing to resolve.

The fix is to give each asset a `LocalizedString` that points at the "Manipulation" table, keyed by the asset's name. Constraints already use their constraint name as `c.name`. For the options, `Options` seems to name each asset in a way that matches the string entries. I still need to check how it builds those names, for example whether it uses the enum value, so the keys really exist in the table. A small `ManipulationString(entry)` helper that wraps `new LocalizedString("Manipulation", entry)` keeps the table name in one place for both the constraints and the options.

One alternative is to set the strings at each call site. That would repeat the work for six option lists. Putting it inside `Localized` covers every localized list in one go. `Localized` therefore turns into a block body that builds the list, sets each option's string and returns the list. It still goes through `SerializedData.Set`, because the field is serialized and most likely not public. The plain `Options<T, float>` lists, such as the move steps, stay unlocalized. That matches the panel scene, which turns off `_localize` on the step toggles.

`LockAxes.All` gets added to `_availableLockAxes` next to LockX, LockY and LockZ, so the panel can offer locking everything. Its option needs a matching "Manipulation" entry as well, and the table may need to be checked for it. An edge case is any option name that has no entry in the table. That would show up at runtime as a missing-entry warning rather than at build time.

A test should open the interaction window's manipulation tab with the model selected and confirm the panel builds. It should also check that a localized option or constraint carries a `LocalizedString` whose table is "Manipulation" and whose entry equals its name. Driving the move tab's plus button and asserting the 1 cm step along x exercises the whole panel end to end.